The battle, social, card, item and reward tests do not open windows as a player would. Before clicking a hall tab, they wire each window's prefab themselves: card pictures, rank slots, row prefabs, table backgrounds, the maze maps, the die's atlas and frame animation, and particle lists. A window whose prefab is missing those references would still pass. The tests should open every window just by clicking its tab and check what the shipped prefabs produce. A run should also fail when it logs an error, instead of passing quietly.

Right now the battle tests reach each hall tab's window through Open<T>, which takes an optional arrange callback. Before the tab is clicked, the callback runs on the prefab asset loaded from "Prefab/" plus the type name. OpenMap uses it to give ItemDetailMap four role textures and to hand WinMap its item_detail_map. PlayerRow does the same for ItemPlayer, and that row serves both WinRank and WinGrab. The babel test sets WinBabel's five rank labels, its floor prefab and the floor's award_count labels. The boss test fills WinBoss.rank, the maze test fills WinMaze.maps, and the social test fills tableBgs and item_social. The treasure test sets spallBgs. The maze test goes furthest: it switches off the die's destroy and disappear flags and builds an atlas with sprites dice_1 to dice_6. Most of these rely on Game.Blanks, which looks up children named name0, name1 and so on.

All of this means the tests are filling in the scene data themselves. If a prefab were missing a reference, the test would add it and pass anyway. And because the arrange step changes the loaded asset in place, the change probably lasts for every later test in the same session, which hides the gap even more. The other suites follow the same pattern. CardTests lays out PopCardOption, WinGroup, WinStrengthen, WinUpStar and WinBuyCard. ItemTests fills in the treasure slots and the merge particles. SocialTests attaches a MessageRow that moves the content label into "detail". RewardTests fills the slot machine's effects.

My fix is to delete the arranging, so each test only clicks the tab and waits for the window. Open<T> keeps its tab argument and its wait on hall.CurWinForm and Active, and loses the arrange callback. The Blanks and Asset helpers go, and so does Game.Blanks, since nothing will call it. I could keep the arrange hook for the rare case that needs it, but any use of it brings the same blind spot back, so I am removing it entirely. For this to work, the prefabs and the scene have to carry these references as real data. I still need to check each field I stop setting against its prefab: the role arrays, rank arrays, maps, tableBgs, spallBgs, the dice atlas and animation flags, the particle frames and the message row's detail parent.

If I only delete the wiring, a missing reference may not show up as a failed assertion. It would more likely be a null reference inside a Unity callback, which gets logged and then ignored. That is why Game.Stop should also check the run's log. It should assert that the Errors collection is empty, reading it under its lock because the client threads write to it, and print the logged errors as the failure message. I still need to check how Errors is filled and whether every test reaches Stop in a finally block. The battle tests do; CardTests does it through Dispose.

There are a few edge cases. The maze test expects the die to stay after it rolls and to show the six face sprites, so the die's prefab has to keep it and carry those sprites. The social test compares tableBg.mainTexture with tableBgs[1], so real background textures must be assigned. The grab list test used to get its row prefab from a line that set it directly, after the treasure window opened; now WinGrab has to carry its own.

The assertions themselves stay as they are: the floor label, the boss health text and slider, the maze's locked material on every map except the first, the friend list, the treasure name. Once nothing is pre-arranged, they check the shipped data. The new check in Stop adds one more requirement: no error can be logged anywhere during a run.